When I pick a device's audio input, audio output, serial port or storage media in the device tree, the page only shows a title with the sub-device's name. The device's current settings for that sub-device never appear, because nothing asks the device for them. Other configuration pages already display what the device reports. These four pages should do the same. Each time one is opened, it should ask the online device for that channel's current settings, so that I can see and check the real configuration instead of an empty form.

Today the base class for the sub-device pages has `showTitle` and a virtual `apply`, but nothing that fetches data. `showAudioIn`, `showAudioOut`, `showStorageMedia` and `showSerialPort` only set the title. The SDK has no dedicated get call for these four configurations. The only way to get them is a generic query through `NRUManager.Nru_Conf_Schedule_Info.sendCommand` with `GARNEMEX_METHOD_QUERY` and the specific `PUCFG_*_GET` sub-method. The reply comes back on its own and is displayed through the page's existing `showValue` path. So what is missing is only the request.

I want one protected `query(int subMethod)` helper in the base class, not four separate copies. It sends the `PUCFG_*_GET` sub-method together with `DeviceIndex` as the channel. I will route it through the `netCmdSender` queue as a `NetCommand` with `sendCmdImmediate`, the same shape other device commands use, so the request runs on the sender's thread and returns a `NetCommandReturn` code. The other call sites, such as device time and car info, call `sendCommand` directly. Those carry index 0, though, and here the per-channel index matters.

The send function must not assume a session. If `garnemexSession.DefaultSession` is null, or the send does not succeed, it returns `CNT_RETURN_ERROR` instead of throwing. That means opening a page while disconnected just leaves the fields empty. For storage the index passed is `DeviceIndex`, even though the title uses `SelectIndex + 1`. I should probably check that the two agree. Sibling work elsewhere, meaning the start-info queries, device time and car-info set, moves in the same direction. The test for this should select each sub-device of a PU that actually reports settings, PU_0001, and wait until a known field shows up on the page. Examples are the audio-out `iVolume`, the serial `stRS232.iBaudRate` and the storage `szMediaName`.